A heart-monitor line can draw stray curve segments to the top-left corner when its walk stops early. If it is selected at a moment when temporal rendering hides all its points, drawing throws instead of showing nothing. Dragging one of its nodes also seems to apply the move twice. The line should draw only real points and handle the empty case quietly.

Right now the drawing code fills p2 while walking the nodes. The walk stops once X reaches zero or below, so the trailing slots in p2 keep their default (0,0). DrawCurve is still given the whole array, so the curve bends toward the origin. I will shrink p2 to k, the number of slots actually filled, so no default points are left. After trimming, k can be 0 or 1, and DrawCurve needs at least two points, so I only call it when k > 1. With the handles on, draw_node_handle(g, gather.Last()) throws when gather is empty. That is exactly what happens when the selected line is hidden at the current moment, so I guard it with a Count check. I prefer trimming to clamping the loop, because it keeps the walk as it is and only changes what gets drawn.

In the mouse-move handler, the sine-node branch calls MoveSelectedPointBy but does not return. The comment on the sibling branch says MoveSelectedPointBy already passes the move to the base. So the code after the if/else probably handles the move a second time, and the branch should return early like its sibling. For the test, I will place a HeartMonitorLR line, keep it selected, turn on temporal rendering, and jump to a moment that hides all its points. GetBitmap should then finish with no red pixels.